The test documentation for building, repairing and dismantling refers to features by internal codes like J13, J14, J15 and J25. Readers who don't know that numbering can't follow it. The comments should describe each player activity in plain words, so the tests read on their own.

The class summary on BuildingTests lists its coverage as J13, J14 and J15, each followed by a short description. The summary on PutOutTheWorkbench cites J25 for the bombardment arrow setting the workbench alight. The codes add nothing the descriptions don't already say, and they depend on an outside numbering that may drift or never be shared. I'll drop the codes and keep the descriptions, turning the class summary into a plain sentence: building or upgrading, repairing, and dismantling buildings and demolishing obstacles, as a player does them. I'm not adding a glossary that maps codes to names, because that would just move the dependency somewhere else.

Only comments change here, so there is no behaviour to pin down with a test. The other test files in this set probably carry the same kind of codes in their summaries. I still need to check them so the wording stays consistent across the project.